Some feature handler shows the "sorry, this function is unavailable" message and returns whenever the network is healthy, so users on a working connection are blocked from the action. The message should only appear when there is internet but the service cannot be reached.

In this handler, after an earlier guard that returns, the code checks `Engine.NetworkState == NetworkState.Ok` and, if true, shows `ApplicationMessage.CreateOkMessage(MessageLogicType.SorryFunctionUnvailable, I18N.SORRY_FUNCTION_UNVAILABLE)` and returns. The condition is inverted in meaning: a good connection is exactly when the feature should run. The message text says the function is unavailable, which fits the case where the device has internet but our backend is unreachable, so I compare against `NetworkState.HasInternetButServiceUnvaliable` instead. That enum name's spelling is odd but it is the existing member, so I use it as is. I also drop the `Cards.PrepayCard` using here, which the file probably no longer needs; I'll confirm it still compiles.

I could instead require a normal connection, as the donation path does with `NetworkState.NormalConnection`, but that would also block the offline case with the wrong message. Whether the no-internet state is handled elsewhere still needs a look. A test should pin down that the message is raised only in the service-unavailable state and that the normal state proceeds.